In the mail contacts grid, the Dashboard button on each row carries the delete icon, the same one the Delete button uses. That makes opening a contact's dashboard look like a destructive action and is easy to confuse with deleting the contact. The Dashboard button should no longer show the delete image, while the Delete button keeps its icon.

The grid builds its row buttons as a list of ButtonModel entries. There is btnDashboard, which calls MailContact.ShowDashboard and shows only when Obj.IsAccessDenied is false. There is btnEnDisable, whose text switches between Enable and Disable. There is btnDel, which calls MailContact.DeleteMailContact. Both btnDashboard and btnDel set Image = "delete.png". The dashboard entry probably got its icon by copying the delete button. Its display text even uses the "list-exgmailboxes" localization section rather than "list-mailcontact". I leave that text key alone, since changing it is a separate concern.

The simplest fix is to drop the Image setting from btnDashboard. btnEnDisable already has no Image, so the renderer presumably handles a missing image. That is better than guessing at a dashboard icon file that may not exist. btnDel keeps delete.png, and ShowIf, Onclick and the text stay as they are. A check should confirm that a rendered row shows no delete image on the Dashboard button, that the Delete button still shows it, and that the Dashboard button still opens the dashboard. Other grids, such as the mailboxes list, may have the same copied icon and are worth a look.